The test helper builds each fresh database straight from db/schema.sql, but the running program upgrades the database at startup, so tests run against a schema the program never actually uses. Tests also need an easy way to act as the seeded administrator. The upgrade step itself should be testable starting from the un-upgraded schema.

Right now Create makes a temporary folder, clears Common.LoginUser and opens a new DBController on the db/schema.sql database. It does not run Program's upgrade, so columns and tables that Program.Main adds at startup are missing in tests. I'll make Create run the upgrade by default, so existing callers get the real schema without changes. An optional false argument gives the bare schema, which an upgrade test needs. That test can then run the upgrade itself, twice, to check that existing rows are backfilled and that a second run adds nothing. Program's Upgrade is private static, so I'll invoke it through reflection rather than widen its access just for tests. If it is ever renamed, GetMethod returns null and every test fails at once, which is loud enough.

For rights checks I'll add a helper that sets LoginUser to ID 1, named 管理員, the way LoginForm fills it in. It then calls Common.RefreshUserSecurity so the cached rights match that user. It assumes ID 1 is the seeded administrator, which probably comes from schema.sql or the upgrade; that still needs a look. Tests should pin that an upgraded database has the new tables and columns, and that running the upgrade again leaves column counts unchanged.